When a skill's cast result arrives from the server after the cast animation has finished, the hurt sometimes never appears. This happens when the animation's hurt event already fired before the result came. The hurt should show in that case rather than waiting for Release.

When the cast info arrives, the code sets SyncedCastAni, stores castInfo and replays any queued animations. Then, if castActionFinished is true, it calls module.ShowHurt(castInfo.hurts) only when no animation event would trigger the hurt. That means aniDB or aniDB.hurt is null, or the trigger is SkillAniType.NONE and the spell is not a fly skill. It ignores a case where an animation event does exist but already fired before the sync arrived, so there were no hurts to show yet. I expect HurtTriggered is set at that moment, but I still need to check where. The result is that the hurt is deferred to Release, or perhaps lost.

The smallest fix is to add HurtTriggered as another reason to show immediately, in the same condition, and to update the comment to match. A test should cover three cases. First, the hurt event fired, then the cast finished, then the sync arrived: ShowHurt is called once. Second, the cast finished but the event never fired: the hurt is deferred as before. Third, the Release path must not show the hurt a second time.